A scripted host action can add a peer, but it cannot make a machine reconnect as if it were joining a server again. Routing state from the earlier session carries over. I want a "join SERVER" action that starts a fresh routed-RPC session for the machine's own id and then connects to the given server. This lets reconnect scenarios be scripted, and the help text should list it.

Boot builds the ZRoutedRpc instance once from the id it is given, and the action switch only has "peer", which calls AddPeer on that existing instance. Whatever the router holds from before stays in place: peers, and probably registrations or pending state. So a disconnect-and-rejoin can't be simulated. To rebuild the router later I need the machine's id, and Boot currently only uses it as a local. I'll keep it in a static field next to _player. The new "join" case replaces ZRoutedRpc.instance with a new one for that id and then goes to the "peer" case, so the AddPeer parsing stays in one place.

One risk: any RPC handlers registered on the old instance during Boot or by earlier actions will be gone on the new one. I still need to check whether anything re-registers them. The help line in the default case gets "join SERVER" added. A test should run join and then confirm that messages route to the server on the fresh instance, and that a bad id fails the same way it does with "peer".